The server-reply handlers that plug into TradingApi.ResultCallback each name their four parameters differently. In QuoteStore the end-of-day handler calls them systemId, securityId, parseRes and changeRec. Those names do not say what the values are: the function that was called, the symbol/time/id string that was sent, the snapshot the query started from, and the server's reply. Anyone reading or changing one handler has to work out again what each argument means. The handlers should read alike and say plainly what they receive, with no change in behaviour.

UpdateEODThreadProc in QuoteStore is a TradingApi.ResultCallback, and it registers itself again through QueryDailyBars when a reply is marked as a split. It takes four arguments. The first, named systemId, is never read in the body shown. The second, named securityId, is split on ';' with empty entries dropped. Its first part is the symbol, and in the split branch its second part is parsed as a long. The third, parseRes, is cast to MarketSnapshot and may be null. The fourth, changeRec, is a LoginResponse. Its Status is checked against Discarded and Alter, its Message is logged, and its Fields[0] and Fields[1] hold the encoded bars and the "Split" marker. None of these names fits the value: a snapshot is not a "parse result", and a reply is not a "change record".

The sibling handlers in BarStore, QuoteCache and KDataStore have the same problem, each with its own names (url/param/output/evtOp, decodedData/parameter/state/data, url/dest/param/evtOp). I am giving all of them one set of names: function, parameter, state and response. That describes the callback contract once. The fix belongs in every handler together. Renaming only this one would leave the mismatch in place, just spread differently. I am not wrapping the arguments in a type or changing the delegate. That would touch TradingApi and every call site for what is a naming problem. Positional parameters of the same types keep the delegate signature as it is.

Inside UpdateEODThreadProc the rename has to reach every use. That includes the Split on the parameter string, the Status and Message checks, both Fields reads, the cast of state to firstRec, and the catch block that logs the parameter string together with response.Fields[0]. The comments that name the old identifiers change too. This covers the note on the ';' format and the note that the snapshot may be null and the history rescale is then skipped. Otherwise they would point at names that no longer exist. The XML doc parameters get text that says what each value carries.

Behaviour has to stay exactly the same, and the edge cases stay where they were. The symbol is read first so every return releases it. A Discarded status returns quietly. Any status other than Alter is logged and marked as an error. An empty list returns early. A null state skips the rescale. The split path still parses the second ';' part as a long and queries again with the last snapshot. The catch block still reads response.Fields[0]. A reply with no fields would fail there just as it did before, and this change does not touch that. I need to check that no other code names these parameters, for example through named arguments. C# would reject such calls at compile time, so a build catches any I miss.

There is no new logic, so the check is mainly that the project compiles and the existing behaviour holds. A test worth having would feed UpdateEODThreadProc replies with Discarded, a non-Alter status, an empty array, and a "Split" reply. It would confirm that the same log lines, error marks and follow-up query happen as before, with a null state in one of the cases.